The floating properties editor opens only when the command is given a device. Invoking it on any other kind of element does nothing: no window and no error. It should open for whatever element it is called on, so every element's attributes can be edited in a floating window.

Right now ShowFloatingDeviceAttributeEditor_Executed casts e.Parameter to DeviceItem with "as" and returns early when the result is null. Any parameter that is not a DeviceItem is therefore dropped before the window is created. The dialog itself is an ElementPropertiesDialog, and it gets its content only through DataContext. Nothing in this handler requires a DeviceItem, so the cast is narrower than the dialog needs. I could widen the check to a list of accepted types. That would mean keeping the list in step with every new element type. Handing e.Parameter straight to DataContext is simpler, and it leaves binding to the dialog's templates.

The catch is that a null parameter now opens an empty dialog instead of returning. I still need to check whether CanExecute or the command sources already prevent that. The bindings inside ElementPropertiesDialog probably also need a look, to confirm they tolerate non-device objects. Owner, position and the overwrite of _elementPropertiesFloatingWindow on every call stay as they are. A test should pin down that executing the command with a non-DeviceItem element opens a window whose DataContext is that same element.